In the two methods that build the mobile database, the per-article query results are held in a local DataTable called SPDEMO. The name suggests a real table called SPDEMO, the way the neighbouring locals VAART, KDSTAMM and LIEFDAT are named after their tables. In fact the variable is a shared scratch holder that receives the VAFARBEN, WASTAMM, WAFARBEN, GSDAT, GSCOLOR, VKKOPF, VKPOS, WBDAT and ABPOS results in turn. Please give it a neutral name in both methods and in the comment that explains it, so readers stop looking for a SPDEMO table. Behaviour must not change.

Both methods declare DataTable SPDEMO = null next to VAART, KDSTAMM and LIEFDAT, then pass it as the out argument to every per-article INTEXDBC query. In the first method the out table is never read afterwards. Only the returned xdoc goes to db.DBMapper.MapFinal, so SPDEMO exists there just to satisfy the signature. In the second method each query is followed by MergeTable(db2, SPDEMO), and a comment explains that SPDEMO is reused for every per-article query because each MergeTable call consumes it before the next query replaces it.

The trouble is only the name. The other locals are named after the table they hold, so SPDEMO reads as though it were a SPDEMO table. That makes the MergeTable calls look like they merge the same table over and over, when each call actually merges a different one. The comment already calls the variable a reused holder, so the name contradicts the intended meaning. I'll rename it to tb, a short, generic name for "the table just returned". That fits what the variable is.

The code itself suggests one alternative: give each query its own variable named after its table (VAFARBEN, WASTAMM and so on), following the VAART pattern. I'm not doing that. It adds nine declarations to each method, and in the first method they would all be unused. It also works against the reuse pattern the comment describes and relies on. A single generic holder matches how the code already works, and it keeps this a pure rename with no change in structure.

Every use has to change together, or the build breaks. That means the declaration in each method, every out argument in the VAFARBEN query, both switch branches ("F"/"R" and "G"), the VKKOPF, VKPOS, WBDAT and ABPOS queries, and every MergeTable argument in the second method. The comment in the second method must also name tb, so it stays accurate. Before renaming, I still need to check two things in each method's scope. First, that no other local, parameter or field named tb would be shadowed or would clash. Second, that nothing after the lines I'm touching still refers to SPDEMO, such as the code after the ABPOS query or the db2 block. I'll search the whole file for leftover SPDEMO references once the rename is done.

There are no behavioural edge cases. The variable keeps its type and its null start value, and receives the same values in the same order. The switch on VAAARTST still picks the same queries for F, R and G, and every other status still gets only the common tables. MapFinal and MergeTable receive exactly what they received before. Unused-variable warnings in the first method stay as they are, because the out argument is still required.

A test doesn't need much here. The main check is that the project compiles with no remaining SPDEMO references. Beyond that, any existing run of both mobile-database paths should give the same output as before for an article of each status (F or R, G, and some other status), since the data flow is unchanged. If such a comparison exists, it should show identical mapped and merged tables. I won't write a dedicated new test for a rename.